Posting a production order gives wrong or failing results. In the material consumption posting, the unit rate and amount go into the SQL text in the machine's regional number format. On systems that use a comma as the decimal separator this breaks the statement or stores the wrong values. The consumption header's total amount also does not match the sum of its lines. In the production entry posting, the quantity is read as a whole number, so fractional free quantities are cut off. Posted documents should carry exact decimal quantities and amounts, and the header totals should agree with their lines, whatever the regional settings.

The consumption posting loops over locations. For each location that has detail rows it creates a TCQ_ITEMCONH header and then inserts one line per TCQ_PRODORDERD row. The line INSERT is built by string concatenation. FREEQTY already goes through ToString().Replace(',', '.'), but item.unitrate and amount are appended with no formatting at all. That means the current culture decides the decimal separator. Under a comma culture, "12,5" lands inside a comma-separated VALUES list and shifts or breaks the columns. I'll format both with CultureInfo.InvariantCulture, which needs the System.Globalization import. I'm not switching the whole statement to OleDbParameter here. That rewrite is larger, and the file already builds these inserts as text.

The header total is the second problem. The TOTALAMT in the header INSERT is written before any line is costed, so it can't reflect the lines. costsum looks like a running total kept in the row loop, but it is never reset between locations. A second location's header would therefore include the first location's costs. I'll reset costsum to zero when each header starts. After the row loop ends I'll issue an UPDATE on TCQ_ITEMCONH that sets TOTALAMT for that header. This uses sqlexec.Execute with positional OleDbParameters, so no culture formatting can reach the value. I still need to confirm three things: that costsum really accumulates each line's amount, that headerid refers to the header just created (probably conHeader.ID), and that the UPDATE runs inside the same transaction or connection as the inserts.

In PostProductionEntry, FREEQTY is read with GetInt32, so any fractional quantity is truncated. The method's summary even says it is read as an integer. I'll read it with GetDouble and format it invariantly, matching the consumption side. I'll also drop the integer wording from the doc comment. The target QTY column in TCQ_PRODENTD needs a check to make sure it accepts decimals. If it's an integer column, the fix belongs in the schema too.

Tests should run the posting under a comma-decimal culture, for example de-DE, with a non-integer unit rate and a fractional FREEQTY. The checks are that the inserts succeed, that the stored rate, amount and quantity equal the source values exactly, and that each location's TOTALAMT equals the sum of only its own lines. An order that spans two locations is the case that exposes the missing reset.